Several gameplay scripts carry casts that no longer do anything: casts on the results of prefab instantiation, an int cast on an integer random roll, float casts inside the reward-reduction math, and a cast of a controller to its own type. They add noise, suggest conversions that do not happen, and trigger redundant-cast warnings. I want them cleaned up in the enemy hit/death code, the hostage scene controller and the main menu controller. Behaviour must not change. Enemies should still drop ammo, knife and health boxes the same way, and reward reductions should still truncate.

When an enemy dies, the hit handling rolls a bullet drop count with Random.Range between enemiesDropBulletsMin and enemiesDropBulletsMax + 1 and casts the result to int. It then instantiates the death drop box or the health box prefab, casting each result to GameObject. When the ad fails, it scales earnedAkce and earnedExper by one minus adFailureAkceReductionRate, casting each int to float before multiplying and truncating back to int. The hostage scene controller casts every Instantiate result to GameObject in the same way. The main menu casts this to MainMenuController when it hands itself to GPGController. None of these casts changes a value or a type.

The roll takes two int arguments, so it uses the integer overload of Random.Range, which already returns an int. That overload excludes the max, which is why the +1 stays. The bounds are probably plain ints, which the comment about ints suggests, and the compiler will confirm it. Instantiate is called with a GameObject-typed prefab, so the generic overload should infer GameObject and return it directly. If any prefab field were typed as a broader Object, dropping the cast would fail to compile rather than misbehave, so a build is the real check here. In the reward math, multiplying an int by a float already promotes the int. The outer (int) stays, because that is the truncation the comment describes: 10 at 0.25 becomes 7. The comment next to the roll still mentions a float cast being truncated, which no longer matches the code and probably deserves a look.

I am removing the casts rather than rewriting the calls, for example switching to a different Instantiate signature or restructuring the drop logic, because the goal is noise removal with identical semantics. Anything wider would risk a behaviour change in code that touches player rewards.

A test should pin down what must not move. The drop count must be able to reach enemiesDropBulletsMax and never exceed it. A box must still drop when no bullets were rolled but stabbedKnives is above zero. A spawned box must still expose a Collectable with the rolled bulletCount. The reduced akce and experience must still truncate, so 10 becomes 7 at a 0.25 rate. In the menu, GPGController should still hold a back-reference to the menu.